The match tests cannot let a character's torso animations (raising or holstering a weapon, reloading, punching) run to their end on their own. Each time, they jump the animator straight to the finish of whatever state it was asked for. The tests should instead just let game frames pass and find the weapon raised, holstered or reloaded. This way they check the real timing players get, not a shortcut that skips it.

Today the shared test base offers EndTorsoAnim. It steps a frame, reads the Animator's bTorso bools for RifleRaiseFromShoulderToLower, RiflePutBackToShoulderFromLower, PistolReload, MeleePunch and MeleePunchMirrored, and plays any requested state at normalized time 2 on layer 1. Its own comment says this exists because the characters' animator controller asset is not present. The end-of-state callback that moves wpState along fires only after that forced jump. With torso states now expected to finish in real frames, the helper hides the timing we actually care about. I am deleting it, and InventoryTests' direct Animator.Play call goes too.

In this file, each player weapon pickup that used Frames(2) plus EndTorsoAnim becomes Frames(12). The bot's raise after its move becomes Frames(20). The test where a bot shoots the player is the subtle one. It used to force the raise and then wait 30 frames. Now the bot has to notice the player, raise, bring the muzzle onto him and fire, so I give it 160 frames before asserting health is below 100. The counts are budgets I am choosing, not measured minimums, so they probably carry some margin. The other suites need the same treatment, including the holster and re-draw in MatchTests and the double swap from hammer to wrench. The assertions stay the same: the current weapon type, wpState, and the build-mode checks. What the tests must keep pinning down is that these states arrive through plain frame stepping, with no script exceptions.